The conversion plugin does not behave as configured in three ways. When a parameter is blank or can't be parsed, options that should default to on are silently turned off. That covers the timeout, the read flags, tessellation and units settings, the model tree and toolbar settings, and the compression flags. When more than one output format is requested (PDF, STEP, PRC), only the last one is cleaned up beforehand and checked afterwards. Conversions that write a lot to the console can hang until the timeout expires. The plugin should keep the documented defaults, handle every requested output, and not stall.

Each non-string setting is read by declaring a local with its intended default and then calling TryParse into it. TryParse always assigns its out argument, and on failure it writes the type's default value. A blank or malformed parameter therefore turns readSolids, readPMI, showToolbar, compressBrep and the others into false, and timeout into 0. The same failure resets the tessellation mode, units and level of detail enums. The initializer on the line above never survives a failed parse.

For booleans that default to false, and other zero-valued defaults, the result happens to match. Wherever the intended default is true or non-zero, I need to restore it when the parse fails. The simplest fix that keeps the existing style is to test TryParse's return value and reassign the default on failure. I do this for timeout (30), every flag initialized to true, and the three enums whose fallbacks are GeometryAndTessellation, Unknown and Medium. For the enums I reset explicitly rather than relying on which member is numerically zero. A shared helper is also possible, but it would touch every line, including the ones that already behave correctly.

Output handling uses a single fileName string that each convertToX branch overwrites. With PDF and STEP both requested, only the .stp path is deleted beforehand and checked afterwards. A stale PDF from an earlier run could survive, and a missing PDF would go unreported. I will collect the requested paths in a list, delete whichever of them exist, and after the process ends report an output element or a warning for each one. converted becomes true only when every requested file exists. One edge case: if no format is requested the list is empty and All returns true, whereas before, File.Exists on an empty string failed. I should check whether that case is rejected earlier, so that an empty request is not reported as converted. The new List, Where and All calls also need System.Collections.Generic and System.Linq imported, if the file does not already import them.

The hang comes from the process code. It waits for exit up to the timeout and only then calls StandardError.ReadToEnd. If the converter fills the stderr or stdout pipe buffer, it blocks on the write, never exits, and we sit out the full timeout. Right after Process.Start I will start BeginOutputReadLine to drain stdout and kick off StandardError.ReadToEndAsync. Later I read the task's Result instead of calling ReadToEnd. Reading stderr asynchronously avoids the classic deadlock of two synchronous reads. BeginOutputReadLine throws unless stdout is redirected, so I need to confirm that startInfo sets RedirectStandardOutput. If nothing subscribes to OutputDataReceived, the output is simply discarded, which is acceptable here.

On the timeout path the process may still be running when we give up. Awaiting osErrReading there could block, so the async read's result should only be consumed on the completed branch. I need to look at the rest of that branch to make sure that holds.

Tests should cover parameter arrays with empty strings, checking that the flags meant to be on stay true, timeout stays 30 and the enums keep their fallbacks. Explicit "false" values must still disable those flags. A run with two formats enabled should delete both stale files beforehand and report each output or missing file individually. converted should be false when only one of the two appears. A fake converter that writes far more than a pipe buffer to stdout and stderr should finish promptly, not at the timeout.